Tapping the scheme button on a catalog item profile, or opening its photo gallery from a child item, opens the target page but with the wrong content or none: the scheme page ignores the collection, info page and selected item, and the gallery starts empty or on the wrong photo. Both navigations should pass what the target pages actually expect, so the right scheme and photo set appear.

In this catalog view model, GoSchemeCommand sends SchemeViewModel an anonymous object with title, pageName, infoPageId, returnToPage and pageId. The photo tap sends PhotoGalleryViewModel photoId and photo. MvvmCross binds these to the target's Init parameters by name, so any name that doesn't match is silently dropped and the target gets defaults. The areas view model is moving its scheme call to collectionName, infoPageCollectionName, infoPageId and selectedItemId, so I'll use those names here too, plus isCatalogView in place of returnToPage. For the gallery I'll use photoLinksKey for the NavigationServiceExtender key and startFrom for the starting photo. I won't rename the targets' parameters to suit each caller, because several callers already disagree and one set of names should win. I'm keeping the values exactly as they are.

I still need to check that SchemeViewModel and PhotoGalleryViewModel actually declare those parameter names, including isCatalogView. Since a mismatch fails without an error, a test should navigate through both paths and assert that the received parameters are not defaults. In particular, selectedItemId should equal Item.ID and startFrom should equal the item's Photo.